The gridding method selector shows the wrong names. Each available gridding method is labelled by treating its value as a grid creation method type, so the text users see does not match the method they pick. Each entry should show its own localized gridding method name.

When the gridding method list is built, each value from GriddingOptionFilterHelper.GetGriddingGroupMethodTypes for the SelectedGridCreationMethod is cast to GridCreationMethodTypes before being passed to EnumHelper.LocalizedEnumValue. The label is then looked up on the wrong enum. A gridding method's numeric value gets the localized name of whatever grid creation method shares that number, or no sensible name at all. The stored byte from Convert.ToByte(e) is probably correct. Only the display key is wrong.

The fix is to stop forcing the type and pass e straight to LocalizedEnumValue, so the lookup uses the enum the value really belongs to. For that to work, the helper probably has to return its values typed as the gridding method enum and not as a plain number, so that change goes with this one. I also need to check that the right localization entries exist for every gridding method. The byte value and the PropertyChanged wiring stay as they are. A test should build the list for a given creation method and check that every key matches the localized name of its gridding method and every value matches its byte.